While the tutorial is running, `SaveGameManager.isTutorialActive` should be true. It currently reads false during the steps that handle their own events: touch screen, jump, bullseye, grenade and roll. Any code that checks the flag therefore behaves as if no tutorial is running. The flag should be true for as long as any tutorial step is active, including right after one step hands off to the next. The tutorial tests should check this.

The base `TutorialStep` sets `SaveGameManager.isTutorialActive` to true in a private `OnEnable` and back to false in a private `OnDisable`. The concrete steps (`TutorialStepTouchScreen`, `TutorialStepJump`, `TutorialStepBullseye`, `TutorialStepGrenade`, `TutorialStepRoll`) each declare their own private `OnEnable`/`OnDisable` to add and remove `EventManager` listeners. Those methods hide the base ones. Unity only invokes the subclass's message method, so the base code never runs for these steps and the flag is never set. I'll make the base methods `protected virtual`, turn each subclass's methods into `override`s, and call `base.OnEnable()`/`base.OnDisable()` first. That keeps the flag logic in one place. The alternative is copying the flag assignment into every step, which would repeat the same mistake the next time someone adds a step.

The risky case is a step transition. If the outgoing step's `OnDisable` runs after the incoming step's `OnEnable`, the flag ends up false even though a step is active. I still need to check how the HUD swaps steps. The tests should pin this down. They should assert the flag is true when the jump step is reached after the buoy, when the bullseye target first appears, once the grenade step is active after the bullseye, and once the roll step is active after the truck is destroyed.